Across the tests and the example program, native objects are allocated through Module1.@new with hard-coded byte counts such as 20, 12, 24 or 44. These numbers can drift from the real struct sizes and give too-small buffers, so each allocation should be sized from the type it holds.

Right now each test allocates raw memory for a native struct with a literal size and then casts it. In this file that means 20u for the mapped_region passed to MappedRegionConstruct and 12u for the spin_condition used with SpinConditionNotifyOne. Nothing ties those literals to the managed definitions of the structs. If a layout changes, or a literal was wrong from the start, the constructor or the test's own pointer pokes, like the read at region + 16 or the read at condition + 4, can run past the block without anything flagging it. Asking sizeof for the struct, cast to uint to fit @new, lets the compiler supply the number and keeps it in step with the type.

I'm making the same substitution in the sibling tests and in the program for OVComm, std.@string, std.wstring, std.stringbuf, date, time_duration, base_time, ref_count_ptr and windows_semaphore_based_map. Where a Span fill over the OVComm block also uses 44, it has to use sizeof too so the fill matches the allocation. I keep the hand-written field offsets as they are. They still assume a layout, so I should check that every offset the tests touch falls inside the struct's sizeof. The existing assertions are not enough to catch an allocation that comes out smaller than before.